The expansion board updater reports a firmware update as Successful even when the lpc21isp flashing tool exits with a non-zero code; the failure only goes to the log. A failed flash should show up as a failed update so users are not misled.

Right now UpdaterThread runs lpc21isp through cmd, waits for it to exit, and logs process.ExitCode. The existing comment says a non-zero exit code is only logged. After the FTDI controller is reset, UpdateState is set to EUpdateState.Successful regardless of the result. The code already reads the exit code, so it is the natural signal to use. I will capture it in a local variable declared before the try, because the process object lives inside that block, and then pick Successful or Failed from it at the end.

I am keeping ftdiController.Reset(false) unconditional so the board leaves programming mode whatever the result. Since the variable is declared outside the try and only assigned inside it, I still need to check what the catch path does, because the compiler requires it to be definitely assigned. I also need to update the stale comment. A test should check that exit code zero gives Successful and any non-zero code gives Failed.